A synchronous wrapper for a background-thread operation misbehaves when it is reused or runs too long. A call that exceeds its timeout silently returns a stale or default result instead of failing. An error from one call keeps being thrown on later successful calls. A late answer from an abandoned call can end the next call early with the wrong value. Each call should report only its own outcome.

Today `SyncOtherThreadOp.execute` starts the executor, waits with `evt.WaitOne(timeoutMs)` and ignores its return value. It then throws `completedException` if one is set, otherwise it returns `result`. Nothing resets `completedException` or the event between calls, so once an error has been stored every later call throws it. The event is probably a manual-reset one, and if so it stays set after the first call. On timeout the caller gets whatever `result` happens to hold. A callback from an earlier, timed-out call can still write `result` and signal the event while a newer call is waiting.

I will clear `completedException` and reset `evt` at the start of each call. When `WaitOne` returns false I throw a `TimeoutException` whose message names the limit. To drop stale callbacks, I number each call with a counter and have both callbacks return early unless their number is still current. I keep the existing shared event rather than creating a new one per call.

The test needs to cover reuse on a single op. It throws the worker's error, then returns 42 once the error is cleared. With a 400 ms timeout, a 500 ms delay that would yield 1 must time out. The next call, delayed 250 ms, must still return 42, even though the abandoned answer arrives while that call is waiting. For this to work, the test worker has to copy its fields into locals before starting its thread, so changing them later doesn't affect a thread that is already running.